In the Splash screen setup, the locals that hold the widescreen layout objects are named play2, splash2, versionText2 and extras2. The "2" suffix says nothing about what each object is, so the code is harder to read and maintain. The names should describe the objects they hold, and behaviour should stay exactly the same.

In this branch of Splash, the code looks up PlayWideScreen, SplashWideScreen, VersionTextWideScreen and ExtrasWideScreen with GameObject.Find and calls SetActiveRecursively(false) on each, which hides the widescreen layout. The locals are called play2, splash2, versionText2 and extras2. The "2" reads like a second copy of something and hides the fact that these are the widescreen variants. I'll rename each local to match the object it holds (playWideScreen, splashWideScreen, versionTextWideScreen, extrasWideScreen), so the variable and the Find string agree. This is the same cleanup as replacing temp/temp2, go and mc with descriptive names in FrontEnd.

It is a pure rename. The Find strings, the call order and the null-dereference risk stay as they are, and the existing comment already says that both layouts must exist in the scene. The names are local, so nothing outside this method needs to change. No new test applies. A quick check that the splash scene still hides the widescreen set and still finds Extras and Play is enough.